The destination flow for water tickets checks for the "no product" product type using a bare literal 12 in two places. That hides its meaning and risks the two checks drifting apart. Both checks should refer to that product type by name, with behaviour unchanged.

In DecideEnterDestination, a ticket skips destinations when it is rejected or when its ProductTypeId equals 12. In that case the destination values are reset and the flow proceeds. The destination page also sets ShowNoDestinationOption from the same ProductTypeId == 12 test. If that option is hidden while NoDestination is still the selected option, the selection falls back to a well site. The two uses must stay in sync, so a shared name is better than repeating the number. I'll compare against ProductType.NoProductProductType, which probably already holds 12 on the ProductType type. I need to confirm that value before switching, because any difference would change which tickets skip destinations.

Nothing else in this flow needs to change. The nearby comment still says "product type 12" and should probably be reworded to name the type. A test should pin two cases: a ticket of the no-product type skips destination entry and shows the no-destination option, and a ticket of another product type that still holds NoDestination falls back to a well site.